If I confirm a Move to the spot where the hero already stands, the move takes zero frames. The battle timeline then stalls: it never advances, and queuing a Wait afterwards does nothing. A zero-frame action should still let the timeline play on normally.

The existing test shows that a Move onto the hero's current position mounts with TotalFrames of 0 and finishes on its first Tick. The timeline loop awaits PlayTimelineForCertainFrames(frameCount, ctx). With frameCount at 0, that call probably returns without ticking anything, so the timeline never steps forward and the next action (Wait) never plays. I could make the move report at least one frame. I'd rather clamp it in the timeline with Math.Max(frameCount, 1). That way any future zero-length action gets the same guarantee, and the move's own frame count stays truthful, which the existing assertion on TotalFrames relies on.

To pin this down, I'll extend the test to drive the scene through the UI: click Move, aim at 0.1 0, mark, select and confirm the position, then click Wait and let frames pass. The test then asserts that the TimelinePanel frameText reads "1" and the hero is still at Vector3.zero. That proves the timeline advanced by exactly one frame and the hero didn't move.